The loop that reads a driver node's children in the printer configuration code names its loop variable `rateNode`. That name is misleading, because the loop handles `flipAxis` and `sendWithChecksum` as well as `rate`. Readers could assume only the rate is parsed there. The variable should get a name that says what it iterates over, and the parsing behaviour must stay exactly as it is.

The loop walks every child of `subnode`, the driver element, and checks each child's `Name`. A `rate` child with non-empty text sets `rate`. A `flipAxis` child with non-empty text sets `fX`, `fY` or `fZ` to "1" when the lowercased text contains the matching letter. A `sendWithChecksum` child sets `checkSum` to "0" only when its text is exactly "0", and to "1" otherwise. The comment above the loop already says it covers rate, flip and checksum. Only the variable name `rateNode` suggests a narrower job, and that is an easy trap when adding another driver setting. I am renaming it to `driverChildNode`, which describes what it is, a child of the driver node, without tying it to any one setting. Splitting the loop into one lookup per setting would also make the intent clear, but it changes the structure and risks changing behaviour. A plain rename is all that is needed. Nothing outside the loop refers to this name, so nothing else in this method has to change.

This is a pure rename, so every condition stays as it is: the emptiness checks, the case-insensitive flip matching and the exact "0" test for checksums. A test should load a driver element with rate, flipAxis such as "xz", and sendWithChecksum values "0" and "no". It should assert the same rate, flip flags and checksum values as before.